Failures in the queue device's result storage are being lost. When storing processing results fails, whether through the deferred commit path or the batched store path, the code that awaits the store still finishes as if it worked, so nothing upstream learns that the results were not saved. For stores that are started without being awaited, a failure leaves no trace at all. The wanted outcome is that awaited stores report their failure to the caller and that fire-and-forget stores at least log the error. This matters because silent data loss in result storage cannot be diagnosed.

Every call to `_repositoryProxy.StoreResults` is chained with a `ContinueWith` that only decrements `_storeRequestCount`, using `ExecuteSynchronously`. The continuation task completes successfully once that delegate returns, no matter how the antecedent ended. So `await`ing the continuation never throws. The `CommitTask` lambda and the batched branch (taken when the message size reaches `LOB_MESSAGE_SIZE`, on the last message, or on the other conditions in that branch) both believe the store succeeded even when it faulted or was cancelled. In the non-awaited branch, the continuation swallows the fault and nothing observes or logs it.

For the two awaited paths, I want to keep the decrement unconditional, so it stays first, and then call `t.GetAwaiter().GetResult()` inside the continuation. That rethrows the original exception, not one wrapped in an `AggregateException`, so it faults the continuation, and the `await` sees the same exception it would see from awaiting `StoreResults` directly. A cancelled antecedent surfaces as an `OperationCanceledException` the same way. I could use try/finally around a direct await instead, but keeping the existing chain changes as little as possible. In the fire-and-forget branch, rethrowing would only produce an unobserved faulted task, so there I check `t.IsFaulted` and log through `Logger.ErrorFormat` with event id 5038 and the exception. Cancellation is not faulting, so cancelled stores there stay quiet, which seems right during shutdown.

I still need to check that callers of `CommitTask` and the batched loop handle a thrown exception sensibly and do not leave the message unacknowledged or break the loop in a bad way. Tests should show three things. First, a faulting `StoreResults` makes the awaited paths throw the original exception type. Second, `_storeRequestCount` still goes back down in every case. Third, the non-awaited path logs the error without throwing.